Every DAC built on this base class has to implement the update-parameter filling hook, even when the DAC only ever updates in bulk and never runs a per-entity update. Those DACs carry empty boilerplate overrides. Bulk-only DACs should be able to leave the hook out entirely.

Right now FillUpdateCommandParams(ref Database, ref DbCommand, TEntity) is declared abstract on the generic DAC base. So every derived class must override it, including ones that never issue a single-entity update. For those, the override is dead code that adds nothing to the command. I am making it virtual with an empty body, so adding no parameters becomes the default. I am not splitting the hook into an interface or a separate base class, because that would change the hierarchy for all existing DACs. A virtual no-op keeps every current override compiling and behaving exactly as it does now. I am documenting the default in a remarks tag.

There is one edge case. If a DAC leaves the hook alone and something still calls the per-entity update path, the command now runs with no parameters instead of failing at compile time. Any resulting error would come from the database, not from the missing override. Once this is in, the empty overrides in bulk-only DACs can probably be deleted, but each one needs a look first. A test should check two things: a subclass that does not override the hook compiles, and calling the hook leaves the command's parameter collection unchanged.